Syncing appointments through the iCal connector loses or garbles data in both directions. All-day single appointments are written with a DTEND that calendar clients read as one day too short. Recurrence rules with a numbered BYDAY such as "1MO", with a "last weekday" rule, or with COUNT come back with the wrong weekday, type or end date. Categories, descriptions, locations and recurrence that were removed on one side linger on the other. Setting a category from a condition fails when the event has none. Round-trips should keep appointments intact.

Writing a non-repeating appointment, the NONE branch puts Terminende into DTEND through CalcDateTime and clears the parameters. For an all-day appointment that yields the last day itself. iCalendar treats a date-valued DTEND as exclusive, so clients show the event one day short. When HasUhrzeitBis is false I want the day after the inclusive end, marked with VALUE=DATE. Timed appointments keep Terminende. I will no longer call ClearParameter there, so I still need to check whether a DTEND line carried over from an existing event could keep stale parameters, such as a TZID on a date value.

On the import side, a BYDAY entry longer than two characters is trimmed with Substring(byday.Length - 2 - 1, 2). For "1MO" that takes "1M", which matches no weekday. The weekday code is always the last two characters, so the start index should be Length - 2. In the "last weekday" branch, MonatSpecialWochennummer is set to -1 but the type stays as parsed. A YEARLY rule would keep its yearly type with a monthly week number. I set the type to MONTHLYSPECIAL, and for YEARLY I multiply Intervall by 12 first so the period stays the same. The cheaper path of adding a yearly-special type is not open here, because the model has no such type.

The COUNT branch is simply broken. The return values of datelast.AddDays(1) and AddDays(-1) are thrown away, so each FindNextOccurence call starts from the date it just returned. The loop can then stop early or stall, depending on whether FindNextOccurence treats its argument as inclusive. I assign the results. Because Terminende is overwritten with MaxValue and then with a bare date, the time of day of the end was lost too. I keep the original TimeOfDay and add it to the date of the last occurrence, as the UNTIL case does. A count of 0 still leaves the start as the end.

Stale data comes from merging. Parsing into deststruct adds categories without clearing the list, so categories removed remotely stay. I clear Kategorien before reading CATEGORIES. In ConvertFromDeskTimer an existing event is updated in place, and ConvertToIcal writes RRULE, EXDATE, CATEGORIES, DESCRIPTION and LOCATION only when present. A recurrence or description removed in Desk-Timer therefore survives in the iCal file. I remove exactly those keys before converting. I do not rebuild the whole entry, because other properties such as LAST-MODIFIED, which is read right after, should keep their values. The summary comment needs to say this. It is worth checking that this key list really matches what ConvertToIcal writes conditionally.

In the category-condition pass, cattag was fetched up front and its Value assigned without a null check. An event without categories crashes there. Assigning a fresh VCalendarContentLine named CATEGORIES covers both the present and the missing case, and the unused lookup goes.

Tests should pin these cases down. An all-day one-off ending on a given day must export DTEND as the next day with VALUE=DATE, and a timed one must keep its end. "1MO" must map to Monday. A yearly last-weekday rule must become MONTHLYSPECIAL with the interval times twelve. COUNT=3 on a daily rule must end on the third day with the original end time. A re-export after removing description, categories and recurrence must drop them. A re-import with fewer categories must shrink the list. A category condition on an event without CATEGORIES must add one.